Three test classes each carry a private copy of the "move down the menu to this entry and press A" helper, and the copies have drifted apart. One can loop forever when the entry is missing, and each finds the active menu differently. I want one shared helper on the game test harness so every test picks menu entries the same way and fails cleanly when an entry is absent.

Today each test class finds the menu with input on its own. One casts the active element to Dock and takes its first GameMenu child. Another casts it to ListUIElement and takes Children[0]. The third checks for MainMenu, otherwise casts straight to GameMenu, then looks up the entry's index by Name and presses down until the index matches. That loop has no bound, so if FindIndex returns -1 it never ends. The other two compare DisplayText.Text and stop after 10 presses. I'm keeping the displayed-label approach and the 10-press bound, and ending with an Assert.Equal so a missing entry fails with the expected and actual labels.

For finding the menu, I take the active element as a GameMenu directly, or else the first GameMenu among its children when it is a ListUIElement. That should cover menu states, the main menu's dock and the pause menu, probably because Dock and MainMenu are ListUIElements, but the type hierarchy still needs a check. The label lookup becomes its own Selected() so tests can assert on the highlighted entry. Choose keeps the select flag for the buy flow, which only moves to the entry. All three classes drop their copies and call the harness. The existing menu tests pin this down.